The function that starts a new process on a processor is harder to read than it should be. The variable holding the processor's Running folder is called processorInfo, although it is not the processor itself. There are also pointless aliases: proc duplicates newProcess, and state duplicates initialState. The formatting is uneven too. A reader has to trace these names to see which access lists are derived and saved where. The code should read plainly, and its behaviour must stay exactly as it is now.

The function looks up the processor's Pending and Running folders and returns an empty result if either is missing. Every role whose entry on Running has CreateChildren gets CreateChildren, Read and Write on the new process and Read on its state. That role is also recorded in adminRoles. The process is saved under Pending, and the state is saved under the returned path. In each case the derived list is used only when the script supplied an empty one. A Waiters folder is saved under the same path. None of this is wrong. The names just hide it. processorInfo actually holds the Running folder, and proc and state are plain aliases of the parameters, so readers wonder whether a copy is being made.

I'll rename processorInfo to runningInfo, which matches pendingInfo. I'll drop both aliases and use newProcess and initialState directly, and remove the stray space in the newStateAcl call. I considered copying the objects instead of assigning their AccessControlList in place, because that might be why the aliases exist. But the aliases never copied anything. Mutating the caller's objects is the current behaviour, so I'm keeping it rather than changing semantics in a rename pass. In the script runner, returning the converted $out directly instead of through a temporary is the same kind of cleanup.

Nothing else needs to change. Tests should still pin down the behaviour. A missing Pending or Running folder gives the empty result. Only roles with CreateChildren on Running reach the derived lists. A non-empty access list from the script is kept on both the process and the state.